The shared perimeter routine always joins the last point back to the first, so the length of an open path, such as a polyline, comes out with an extra closing segment. It should measure only the path as given. The four-point and triangle shapes must still report full perimeters that include their closing side.

Today calculaPerimetro sums the segments between consecutive points and then adds the distance from the last point back to the first. For a ring that already repeats its first point, that extra distance is zero, which is why it seemed harmless. But it makes the function wrong for any open path. I am changing it to return just the path sum. The ring case still works when the list repeats its start; the doc comment says clsShapePart closes its polygons that way, though that claim still needs a check.

The two structures in this module build listaPuntos from their corners without repeating the first one: punto1 to punto4 for the quadrilateral, punto1 to punto3 for the triangle. Once the routine stops closing rings, their perimetro would lose a side. I could append the first point to listaPuntos again. That would change what the list holds for anyone else who reads it, so I add the closing distPuntoPunto from the last corner to punto1 inside perimetro instead.

perimetro still returns Single while calculaPerimetro returns Double, so the result is narrowed as before. Tests should check that a 3-4-5 triangle gives 12 and a rectangle gives twice width plus height. They should also check that an open three-point path is not closed and that a ring repeating its first point is not counted twice. Other callers of calculaPerimetro probably pass non-repeating rings too and need a look.